The read-only checkbox cell in our data grid throws when its underlying value is not a bool, for example null on a new row or DBNull from a data source. Painting and setting the value should not crash. A missing value should simply draw an unchecked box.

Right now painting decides checked or unchecked by reading the cell's bool `Value` property. The setter of that same property compares against `(bool)base.Value` before it assigns and repaints. Both paths cast `base.Value` to bool with no check. When the stored value is null or DBNull, which probably happens on freshly added rows or unbound cells, the cast throws. So the grid fails during paint, and it also fails on the very first assignment that would fix the value.

In the paint branch I'll stop going through `Value` and test the `value` argument that paint already receives. It counts as checked only when it is a bool and true, so anything else draws `UncheckedDisabled`. In the setter I'll treat a non-bool `base.Value` as "changed", so the assignment and repaint under `syncPaint` always go ahead. The getter, if it casts the same way, probably still needs a look. A test should paint a cell holding null and DBNull without throwing, and show it unchecked. It should also assign true to such a cell, and confirm that assigning the same bool again does not trigger a repaint.